When a PCD device configuration is converted, the redundancy role from the [Redundancy] Enable key (Off, Primary or Secondary) is read and interpreted but never reaches the device. The redundancyenabled property keeps its template value, so a Secondary CPU converts as if redundancy were off. The role should be written whenever the text is recognised, while unknown or missing text still fails the conversion without writing a mode. Separately, I want it confirmed that a script check reports the compiler's own error even when the error text contains a brace.

In SetM6880CPU1FromSCFG, the Enable value from the Redundancy section goes through a switch. Primary, Off and Secondary set redundancyEnable to 1, 0 or 2. The default case leaves -1 and clears bResult. After that the code copies PrimaryIsPrio and the other redundancy keys with DevTool.SetStringProperty. Nothing ever writes redundancyEnable, though. The switch works out the mode and then drops it, so the device's "this/this/redundancy/redundancyenabled" item stays at whatever the template holds.

The fix is to write the mode right after the switch, guarded by redundancyEnable != -1, with DevTool.SetIntProperty, and to fold its result into bResult like the neighbouring setters. I use the integer setter rather than a string one because the value is already an int and the property is read back as one. The guard matters for the unknown-text path. The default case has already marked the conversion as failed, and writing -1 would put a nonsense mode on the device. The existing behaviour of still copying the remaining keys stays as it is. I also reword the comment above the switch so it says that the mapped value is the mode written below and that unrecognised text writes no mode.

For the test, I extend the existing IniToXml test that already covers the modem and the second-channel gateway, and rename it to mention the redundancy role. UseDevice currently hardcodes the slot category "onboardcomms". I give it a slotCategory parameter that defaults to "onboardcomms", so the earlier calls keep working. The redundancy case then builds a device whose "this" category holds a "this" slot with a redundancy category and redundancyenabled set to 0. It loads iniConfig from the device.5hw data, sets pcdConfig to just "[Redundancy]" and "Enable=Secondary", calls SetM6880CPU1FromSCFG, and asserts that the integer property reads 2. Starting from 0 and expecting 2 shows the value was actually written, not left at a default. I don't assert the method's return value, because the other keys are missing from this minimal pcdConfig and from the tiny device, so bResult will probably be false for reasons unrelated to the mode.

A further test goes into the script-conversion test that already runs ScriptIniToXmlConversion. It calls ObjectScriptManager.CheckScripts with "int x = 1 {", which fails to compile and whose compiler message probably quotes the brace. It asserts that an Exception is thrown and that its message contains "Compilation error in". This checks that the compiler's own error is what reaches the caller. If the message is built with a format call that treats braces in the compiler text as placeholders, it would throw a formatting error instead, so I still need to look at how CheckScripts assembles that message. If it does, the message should be built by concatenation.

The test file also needs a using directive for ElveRo.PG5.ObjectScript so that ObjectScriptManager resolves.